In the daily sales view of a staff member, the gross-profit figures come out wrong when invoices are in a foreign currency. Foreign-currency invoices should be converted into the company currency. Invoices already in the company currency, or with an empty currency, should be left as they are, so totals and percentages are correct.

In fTableKalkulieren, the filter chooses which rows go into the currency conversion. Today it keeps rows whose bswaehrung is non-empty and equals ExeStart.DDve._ve006Waehrungskuerzel, which is the company currency. So the conversion runs on rows that need none, and USD rows stay in their raw amounts. The cause is a missing negation on the EqualsUpperTrimmed check. The comment above it describes this wrong behaviour and has to be corrected too. The fix is to negate that comparison and keep the blank-currency guard, so empty currencies are still skipped. I leave the conversion body untouched.

A test should mix one invoice in USD and one in EUR for the same staff member on a single day. For the USD invoice, 150 USD at a rate of 150 per 100 should become 100 EUR, and the EUR invoice should stay as it is. The test then checks xnetto, xekpreis, xrohertrag and xrohproz.